The check-print header should fully clear its right-hand panel when switching views. Today only the JALVOTIXCheckPrint check views get disposed. Check views from the LanraNix module that were loaded into the same panel stay behind and pile up with the new view.

When the header clears `sptContVELDADORChkPrint.Panel2`, it loops over the children. It disposes only those whose runtime type name starts with "NorsaVo.JALVOTIXCheckPrint.JALVOTIXChk". The LanraNix views use the "NorsaVo.LanraNix.OLTChk" prefix, so they fail that test and survive the clear. The other JALVOTIX and LanraNix headers share the same one-sided filter, so each of them needs the matching second prefix too. Otherwise the panels behave differently depending on which module loaded the view.

I could introduce a shared base type or marker interface instead. But every header already keys off the type-name prefix, and the comments tell view authors to keep that prefix, so I'll just accept either prefix. Controls with neither prefix must still stay in the panel. A test should load one view of each module plus an unrelated control, clear, and check that both views are disposed and the other control remains. The way the loop walks a collection that shrinks on Dispose still needs a look.